When saving a dispatch slip, the duplicate-document check calls the web service. If the server cannot be reached, that call throws and the save fails with an unhandled error instead of a clear message. The user should instead be told that the server cannot be reached and asked to check the connection, and the save should stop there. Separately, the pallet list for the selected slips shows a pallet more than once when its labels span several slip numbers. Each pallet should appear only once.

Before saving, the handler asks wsServis.NetsisIRSALIYEKaydiVarmi whether the document number was already recorded, and it calls this directly inside the if condition. A dropped network link or an unreachable server raises an exception there that nothing in this path catches. I will put the call in its own try block and hold the result in a local bool. If it fails, I show "SUNUCUYA BAGLANTI KURULAMIYOR\nBAGLANTINIZI KONROL EDINIZ" and return before anything is written. The existing if then tests the bool, so the "No" branch of the overwrite prompt behaves as before. I catch any Exception, not a specific web or socket type, because on this platform the failure can surface as several different exception types. Any failure at that point means I cannot trust the answer, so stopping is the only sound choice.

The pallet query uses DISTINCT(PALETNO),FISNO. The parentheses do not make DISTINCT apply only to PALETNO; it works on the pair. When fisNoAranacak covers several slips and one pallet has positive-quantity rows under more than one FISNO, the reader returns that pallet once per slip. Grouping by PALETNO and returning MIN(FISNO) gives one row per pallet and keeps a FISNO column, so the reader loop can probably stay as it is. Which slip number the loop then uses for a shared pallet still needs a look, since it is now always the smallest.

A test should cover two cases. A service failure during save must show the message and store nothing. A pallet whose labels are split across two selected slips must be listed once.